The PostgreSQL package's setup wrapper is out of step with the core implementation: the inner setup class it forwards to now shares the wrapper's own name, and logging comes from a different entry point. It should build again and keep forwarding to the core setup, still logging under "ic.db.pg.sp".

Today `PostgreSQLDatabaseSetup` in `RaltaDor.IceNet.Database.PostgreSQL.Setup` takes its logger from `LoggingService.GetLogger("ic.db.pg.sp")`. It only passes calls to an inner setup object and raises that object's events again. That inner class in `RaltaDor.IceNet.CoreImpl.Database.PostgreSQL` is now also called `PostgreSQLDatabaseSetup`, so an unqualified name here would bind to the wrapper itself. Inside this namespace, `Database` also probably resolves to the enclosing `RaltaDor.IceNet.Database` namespace. I'll put a `Database` alias for the CoreImpl namespace inside the namespace block, so `Database.X` means the core types. The factory, common cache and test base do the same, which keeps them consistent. Spelling out the full name at every use would work too, but it is noisier.

The logger keeps the name "ic.db.pg.sp" but is obtained through `qwqhmi.semqkr`, the call the other files now use. That name is unclear, but it is what they share. The inner class also renamed `CreateConnectionString` to `GetConnectionString`, so any forwarding call to it here still needs a look. A test should check that the wrapper builds the core setup and that its events are raised again on the wrapper.